Saving and loading the behavior AI data file only works on Windows. The path to BehaviorAI.dat under Resources/conf is built with backslash separators, so on macOS or Linux the file is not found where expected. Reads and writes should work on every platform.

SaveToDat and LoadDat each build the path by appending "\\Resources\\conf\\BehaviorAI.dat" to Application.dataPath. Windows accepts backslashes as separators, but other platforms treat them as ordinary characters in one file name. The path then does not point into Resources/conf, so saving and loading do not reach the intended file. Unity's dataPath already uses forward slashes, and .NET on Windows accepts "/" too. So I will switch the literal to "/Resources/conf/BehaviorAI.dat" and leave the rest of the path logic alone. Path.Combine would also work, but matching the existing concatenation style is the smaller edit.

The EnumTypeGroup help-document writer builds its path the same way, so it should get the same fix, along with its comment. The round-trip test should build the expected file path with forward slashes. It also needs to create Resources/conf, not just Resources, because FileMode.Create does not create missing directories. The test should check that SaveToDat then LoadDat round-trips the same bytes under the redirected Resources directory.